The team-battle drop info window no longer builds. It still refers to members of the card list, the menu and the team battle manager under names those classes no longer expose. Those names are the list's screen size and current index, the menu's title view, and the manager's selected boss id. The window should work against the current member names with no change in behaviour. The paging arrows must still appear only when the cards overflow the view, and left/right must still step one card. The partner deck view must set its title, and the deck-limit card request must still go out for the selected boss.

Right now the window reaches into other classes through names that have been renamed elsewhere. It sizes the paging arrows by comparing m_card_list.ScreenSize.x with item_count_x times ItemWidth. It reads m_card_list.current_index before calling setItemIndex with one less or one more. When the partner deck view opens it sets the title through menu.Menu.instance.titleView. The deck-limit card request takes TeamBtMgr.Instance.selected_bossid_. The related files are being moved to the same naming at the same time. They use getMenuTitle for the menu title, isOpen for window state, and select_boss and user_info on the managers. So this file has to follow or the build breaks.

The plan is a direct rename at each use: size for ScreenSize, item_index for current_index, getMenuTitle for titleView, and mbossIdSelect for selected_bossid_. I'm not adding adapter properties that keep the old names alive. That would leave two names for one thing, and the other call sites are already moving to the new names. What I still need to check is that the new members mean the same thing. size.x should be the visible width the old ScreenSize.x gave, or the "wider than the view" test flips for borderline counts. With 5 items 100 wide in a 400 wide view, the arrows still have to show. item_index should be the same index setItemIndex takes, or the arrows will jump. mbossIdSelect should hold the boss chosen in the list, not boss_info_.bossid. The comment above that call explains the distinction, though it still names the old field.

A test should cover four things. The arrows appear when the items are wider than the view and stay hidden when they fit. Left and right move the list by exactly one index. The partner deck view sets the BattleSelectPartnerDeckView title. The deck-limit confirm sends the selected boss id. Other callers of the old member names probably exist and need the same treatment.